Calls that credit the saving for a burst of consecutive stack words do not agree on how they say whether the burst is a store or a load. Some omit it, and others pass it under a label that reads as something else, such as a Thumb or recording flag. Every push and pop should state its direction plainly and the same way everywhere, so each is timed correctly.

In this file the six-word register push near the top passes `write: true` to `CPUTiming.SequentialSaving`, and the six-word pop that ends in a jump passes `write: false`. Elsewhere the same helper is called with `thumb:`, `shouldRecord:` or no third argument at all. A push and a pop then look unrelated at the call site, and a call that leaves the argument out depends on whatever default the helper has. That probably charges some pushes as reads. The flag tells the helper whether the words are written or read.

I am passing the flag positionally in every call: true after the `Memory.Write32` bursts and false after the `Memory.Read32` bursts. That way no call site depends on a parameter name that has been used inconsistently, and the helper can require the argument. The alternative is to standardise on one named form, `write:`. I am not doing that because it leaves the helper free to keep a default, and a forgotten argument would slip through again. The helper's signature probably still needs a look, so that the parameter is required and its meaning matches store versus load. Other callers outside the files I touch need the same treatment. A test should pin down that pushes and pops of equal count and address take their write and read savings respectively, and that the build rejects a call without the flag.